The script-driven command runner has rough edges. A "click" command cannot pass an empty string as its argument: a trailing empty value gets taken literally or dropped. "client" is accepted even when no game is hosted. "move" on an unknown client name fails with an uninformative lookup error. Script authors need to be able to pass empty arguments, and they need clear messages naming what went wrong.

Today the "click" case joins every word after the third into one argument, or passes null when there are none. A script has no way to say "click with an empty string". That matters for things like clearing a text field. I'll treat a literal pair of double quotes as the empty string and pass every other value through unchanged. I'm not adding general quoting. The arguments are space-split words, and full parsing would be out of proportion to the need. Null still means "no argument", so the existing click semantics hold.

"client" currently goes straight to Engine.ConnectClient and instantiates a player for the peer whether or not this instance is a server. I'll check Network.isServer first and throw an ArgumentException saying no game is hosted here, so the script author sees the real cause. "move" indexes clients directly. An unknown name then throws a bare key-not-found error. I'll look it up with GetValueOrDefault and throw an ArgumentException naming the missing client. A test should cover click with "" reaching Click as empty rather than null. It should also check the two error messages.